Two message boxes misbehave today. The reward message box opens the wrong prefab, starts at zero scale so it never appears, and never shows the reward or the text. The timed message box ignores the countdown it is given: it counts up from zero and never fires the time-over callback. Both should work as their parameters describe, so players see rewards and timed prompts expire.

The static ShowMessage overload that takes an 奖励类型 and an amount instantiates _instance.MessageBoxPrefab. It sets localScale to Vector3.zero and then asks the object for a MessageAwardBox component, which that prefab probably does not carry. Nothing passes the award type, the count, the message or onOkEvent to the box, so the result is invisible and empty. I'll instantiate MessageAwardPrefab instead and use full scale, since nothing in this path animates the scale up. Then I'll call AwardBox.ShowAward with a one-item List<Reward> built from (int)awardType and awardNum, plus messageInfo and onOkEvent. I still need to check that the award prefab really has MessageAwardBox and that ShowAward takes those arguments.

In MessageBoxTime, ShowMessage sets m_countDown to 0 and drops onTimeOverEvent, and Update adds deltaTime every frame, so the clock runs up forever. I'll store countDown and keep the callback in m_onTimeOverEvent. Update will return early once m_countDown is at or below zero, subtract deltaTime, refresh m_timeText, and call the callback when the value crosses zero. The early return is what makes the callback fire only once and stops the text updating after expiry. A countdown of zero or less simply never ticks and never fires. Tests should check that the callback runs exactly once after the duration and that a null callback causes no error.